The AVI exporter misbehaves in several common situations. A clip that carries a sound track does not export at all. A source with no length, such as an MJPEG stream, leaves the exporter hanging while it waits for a duration that never arrives. A write failure like a full disk gets reported as Finished. When an export fails, the message is GStreamer's debug text rather than a short, readable error. I want sound clips to export, every failure to end in Error and stay there, and the message to be the plain one a user can understand.

Today the converter reads the frame rate of each pad by casting the "framerate" field of its first caps structure straight to a Fraction. An audio pad has no such field, so a clip with a vorbis track breaks there. GetClipLength loops on QueryDuration for as long as the length is 0 or below. For a multipart MJPEG stream it never gets one, so the loop spins and Ready is never reached. Converting always sets Finished after the pipeline goes to Null, and that overwrites any Error the bus handler set meanwhile. The bus handler also stores the debug string in PipeMessage, and it does so after setting Error, so a watcher that sees Error first can read the old message.

The fixes are small and stay in place. I check HasField("framerate") and fall back to a 0/1 fraction, which the existing Numerator != 0 guard already skips. I cap GetClipLength at 20 tries with a 100 ms sleep between misses, which is about two seconds. After that the length is left at 0 or below, and the link step sets Error instead of Ready when clipLength isn't positive. I could give the duration query a timeout some other way, but a bounded retry keeps the method's shape. Converting only sets Finished if the state is not already Error. In the error case I store err.Message before setting Error, so anyone polling the state sees the final message.

One side fix goes in too. The font clamp compared against 22 but clamped to 20, so sizes of 21 and 22 slipped through. I'm changing it to compare against 20.

Tests should pin down each case. A clip with an audiotestsrc vorbis track muxed alongside the video should reach Ready and then Finished. A missing file should end in Error with exactly "Resource not found." An MJPEG multipart file should end in Error rather than hang. Writing to /dev/full should reach Ready, then Error, and still be Error after the thread joins, with "No space left on the resource." as the message. To build these fixtures I'm pulling the gst-launch call out of MakeMkv into a general Launch helper.